When a DeskNote long enough to fill several pages is printed on Mono, only the first page comes out right. Each later page is drawn smaller and shifted, so its footer with the page number lands somewhere other than on page one. Anyone printing a long note gets an uneven, shrinking printout. Every printed page should use the same scale, with the footer and page number in the same place on each page as on the first. A test should print a note that runs to several pages and check this, so the problem cannot come back unnoticed.

The page-printing handler takes e.Graphics and, when it is not a preview and the Mono runtime is present, calls g.ScaleTransform(0.72f, 0.72f). That converts Mono's hundredth-of-an-inch units into points for the page. The handler assumes the Graphics starts fresh on every page. On Mono it probably does not: the same Graphics seems to serve the whole job, so the scale compounds. Page two is drawn at 0.72 squared, page three at 0.72 cubed, and the footer creeps toward the top-left. A one-page note hides this, which is likely why the existing print tests pass.

The fix is to call g.ResetTransform() just before the ScaleTransform inside that Mono-only branch, and to brace the branch since it now holds two statements. I considered other options. I could track whether the scale has already been applied, or compute an absolute matrix and use it instead of scaling. But a flag breaks if Mono ever does hand out a new Graphics per page, and building a matrix is more work for no gain. Resetting first always gives the same transform whatever state the Graphics is in, and it changes nothing for preview or for other runtimes, because those paths never enter the branch. The footerHeight calculation comes right after and reads from g, so it also needs the right transform on every page. Resetting first gives it that.

For the test, I need to know where text lands, not just what it says. PdfText currently runs gs with txtwrite and returns plain text. I'll give it an options argument so I can pass -dTextFormat=1. That produces spans with bbox coordinates and one c attribute per character. Printed currently maps every new PDF through PdfText and returns the matching text. I'll split out PrintedFile, which returns the path of the job that contains the token. Printed becomes PdfText(PrintedFile(...), ""), so the existing callers behave as before.

The new test builds RTF from a unique token followed by 150 \par lines, creates a note from it, and triggers menuPrint_Click. It asserts that the PDF has exactly three pages, splitting the output on "<page>". On each page it finds the span whose characters, joined together, equal the PAGE resource formatted with that page number. It records the second bbox number, the vertical position, and then asserts that all three positions equal the first.

There are some edge cases. The footer text must be matched in full, because body lines such as "Line 1" contain digits too. Matching the whole span against the formatted PAGE string prevents false hits. If the footer is missing from a page, the list has fewer than three entries and the equality fails. That is what I want, since a page shrunk far enough might lose or split its footer. Whether 150 lines really fill three pages depends on font and margins. The test pins that down explicitly rather than assuming it.

The test starts with ShowInitialDeskNote turned off so that only this note exists. It stops the program in a finally block, as the other tests do.